In Downloader, the two AssetBundle fields are called bundle1 and bundle2, which says nothing about what each one holds. Readers have to trace the coroutines to learn which is the version file and which is the ad content. The names should say that directly, matching the rename in Downloader_PZN.

Downloader keeps two AssetBundle fields. The first is filled from the version.unity3d download, and its mainAsset is read as a TextAsset. That text is split on AdUtils.tab, and field 0 becomes ver_infile. The second field holds the ad bundle from the later request, and it is null-checked before PlayerPrefs stores the version under AdUtils.key_version. The numbering only reflects download order, so I am renaming them versionBundle and adBundle. Downloader_PZN has the same pair and gets the same names, so the two classes read alike.

This is a pure rename with no behaviour change. I am not changing how the bundles are loaded or whether they are unloaded. Both fields are private by default, so the only uses should be the ones inside this class. I still want to grep the project for bundle1 and bundle2 to be sure nothing else refers to them, for example through reflection or string lookup. No new test is needed. An existing run should still download both bundles and save the version.